In the tutorial, the highlights and the guide can land on the wrong cells or on none at all when a step starts while the board is still being rebuilt. They should always mark the target shape on the board the player actually sees. Tutorial steps also need input kinds for AI and hybrid moves.

Right now the SetHighlights coroutine calls _TutLines.SetNextShape(false) before anything else. Only after that does it hide the mask and wait until _Game._XManScript_._TortevoPreparingGrid turns false. SetNextShape runs FindShape against the grid, so during a rebuild it reads a board that is about to change. nextCells then holds cells from the old layout, or is empty. The highlights are placed later from that stale nextCells. The fix is to look for the shape after the WaitUntil, just before the mask is shown again. I prefer moving the call over keeping it and adding a second one, because the early search does nothing useful. nextCells can still come back empty when the new grid has no matching shape, so the highlight code after it must cope with that. A test should start a step while the grid is preparing and check that the highlights sit on the cells of the rebuilt shape.

In the same file, the PlayerInput enum gets AI and HybridMove. Other tutorial code probably branches on these values. ShapeSwipe also refers to TutorialHighlight.Inputs.Swipe, which has to become PlayerInput.Swipe. I still need to check the remaining references.